The OLGA client gives its callers no signal when the simulation server is found not running, or when a simulation step finishes and its results have been read. Other parts of the application cannot update their state or UI at those moments. They should be notified when each of these happens.

Right now, when `opc_object.getServerState()` is not `ServerState.Running`, the client clears `OlgaSimulateTime`, shows a "Server is Not Running" message box and throws. A caller only learns of this through the exception. When polling sees the run complete, the client sets `isWaiting` and `OlgaSimulateTime` and calls `GetServerData(OutputTableData)`, but no one outside is told that fresh results exist. Raising events from `OLGA_Client` fits better than making callers poll flags like `OlgaSimulateTime`. The class is already `Friend`, and subscribers can react without knowing its timing internals.

I raise `OLGAServerDisconnected` before the message box and throw, so handlers run even though the call then fails. `FinishRunOlga` goes after `GetServerData`, so handlers see the updated output table. The timeout branch stays silent, and I leave that as is. In the start-tag path, after `GlobalTime` resets to 0, I also raise `OLGAServerDisconnected`. That is probably so listeners reset their own state, but the name fits poorly there and is worth checking. Both events need declarations in the class if they are not there already. Subscribers need a look to confirm they handle being called before an exception propagates. A test should check that each event fires exactly once on its path and not on timeout.